Several local variables in this file have names that mislead. One holds a hex colour code but is named as if it were an image transformation, and it is needlessly converted with ToString. Another holds the active host system's id but is called "system". The code should read clearly so that reviewers don't misjudge what these values are. Behaviour must stay exactly the same.

In the tint transformation property, the result of GetSvgImageColourHexCodeBasedOnStatus is stored in siteVisitImageTransformation. It is then tested with string.IsNullOrEmpty and passed to HexColor through ToString. The value is a hex colour string, so the name is misleading, and ToString on a string that was already checked for null or empty does nothing. I'll rename it hexColour and assign it straight to HexColor. The empty-list return for no tint stays as it is. In the preferences read, the variable called system is really GetActiveSystem()?.Id with string.Empty as the fallback. Calling it systemId matches what the Get call takes as its scope argument.

I'm keeping this to renames only, with no extraction of a shared helper for resolving the active system id. Other files use the same pattern with slightly different fallbacks: one keeps a null id and passes it on, while the rest coalesce to string.Empty. A shared helper could quietly change which scope those callers use. The same naming pass goes through the other files, where vague or wrong local and constant names get clearer ones. The behaviour should not change at all, so existing tests should pass untouched. If a test is wanted, it should pin down that an empty colour code gives an empty transformation list and that a non-empty one is passed through as HexColor unchanged.